The per-frame script lookups in the raycast interaction code are hard to read. The locals are named scriptfirst, secondscriptfirst, thirdscriptfirst and so on, so lines like thirdscriptfirst.addInt or fifthscriptfirst.check don't say which component they touch. The OilSpawn lookup also appears never to be read. Please give the lantern, level, map, lever, door, zombie-spawn and zombie-destroy references clear names and drop lookups nobody reads. Tidy similar leftovers in the zombie-destroy, head-bobbing and player scripts too. In-game behaviour must stay exactly the same.

RayCast.Update calls FindObjectOfType every frame for eight component types: Lantern, OilSpawn, Level, Map, Lever, DoorIntoLevel3, ZombieSpawn2 and ZombieDestroy. It stores each result in a local named by ordinal: scriptfirst, secondscriptfirst, through eighthscriptfirst. The interaction branches then use these locals. Pressing E while check2 is set adds 20 to the lantern's oil. Picking up the map sets haveMap. Each treasure clears its Level flag (ruby, compass, blade or book) and increments addInt. The lever sets check on the Lever, ZombieSpawn2 and ZombieDestroy components. The key sets check2 on DoorIntoLevel3. Nothing in that list tells a reader that thirdscriptfirst is the Level or that sixthscriptfirst is the door, so every branch needs a trip back to the declarations.

The cause is just naming. Each local should be named after its type in lower camel case: lantern, level, map, lever, doorIntoLevel3, zombieSpawn2, zombieDestroy. The OilSpawn result, secondscriptfirst, is not read in any branch I'm touching. Before deleting that lookup I'll search the rest of Update to confirm it has no other reader, because a leftover reference would stop the file compiling. FindObjectOfType has no side effect beyond the search itself, so dropping an unread call cannot change gameplay.

I could also go further and cache these references in Start or Awake instead of looking them up every frame. I'm not doing that here. It changes when each component is resolved, and some of these objects probably come and go during play; ZombieDestroy, for one, removes its object once check is set or the player comes within range. A caching change needs its own look at object lifetimes. This change stays a pure rename and removal, with identical behaviour.

Edge cases carry over unchanged. Any lookup can still return null, and the branch that uses it throws just as before. The comment above the lookups already says this, and it stays accurate. The oil branch still runs in the same frame that the later branch clears check2. Treasure colliders are still deactivated after pickup, so addInt still rises once per object.

The same cleanup applies to three related scripts. ZombieDestroy.Update searches for a ZombieDestroy into a local called script that is never read, and its own comment notes it still costs a scene search every frame; I'll remove it. HeadBobbing copies midpoint into localPosition2 only to pass it straight into a new Vector3; I'll use midpoint directly. In player.Update the zombie array becomes zombies and the loop index type becomes i. The squared-distance local csqr_magnitude becomes sqrDistance. objectOfInterest is assigned but apparently never read, so I'll drop it after checking the rest of that method. The distance value and its squared meaning stay as they are, so the comments about squared thresholds and the 235–245 band stay true.

Since nothing should behave differently, a test should pin down the existing interactions. With E pressed over the oil spawn, the lantern's oil goes up by 20. Picking up the map sets haveMap. Each of the four treasures clears its flag and adds one to addInt. The lever sets check on all three of Lever, ZombieSpawn2 and ZombieDestroy. The key sets check2 on DoorIntoLevel3. In player, the nearest-zombie squared distance should come out the same for a fixed set of zombie positions. Beyond that, a clean compile is the main confirmation that no stray reference to the old names or to the removed locals is left.